The events test suite does not yet cover Jack's cheat room or the basic announcement and audio event modules. Jack's room should play its closing announcement on the PA, then spawn the chaser below the player and set the session's "jackkill" flag. After that the event should be able to start again. A run that begins with "jackkill" saved should offer the punishme cheat. Announcement players, announcement sequences and audio players should play on the PA and from the pool where they are meant to. Without tests, regressions in these player-facing events would go unnoticed.

These events are scripted behaviour that players notice right away: an announcement on the PA, a chaser appearing, a cheat being unlocked. The existing tests in this file cover the cold event and subtitles, but not Jack's cheat room or the plain announcement and audio modules. I am adding tests only, and I expect no production code to change. If a test fails, that points at a real bug to look into separately, not at something to work around in the test.

For Jack's room, I build a SessionEventModule_Cheatrooms_Jack with a short startTimer of 0.5 and one announcement period. That period holds a single announcer event whose eventCommand is "end", with a two-second clip. The chaser asset is a "DEN_Jack" object under an inactive parent, so the template itself never counts as spawned. That is also why the lookup filters on activeInHierarchy and matches names that start with "DEN_Jack": the spawned copy probably gets a "(Clone)" suffix. I assert three things in order. First, after a short step the PA is playing the end line while "jackkill" is still unset, so the flag cannot simply be set on start. Second, after a long step an active chaser exists about 40 units below the player's y, within 0.5. Third, the flag is now active. I read the 40-unit offset from how I expect the module to place the chaser, and I still need to check it against the module itself.

Calling CL_EventManager.StartEvent(room) a second time checks that the event really stopped after "end". If it were still marked running, the manager would probably refuse the restart or throw. I leave the exact failure mode unasserted for now, because the call not throwing is the minimum guarantee I want.

The punishme part checks the other side of the flag. I save "jackkill" through StatManager.saveData.SaveFlag, persist it with SaveStats, and reload Game.GameMain. Then I enable cheats and type "punishme" with no argument. I assert that the reply contains the usage hint "Example: punishme 3", which shows the command is registered and available. This relies on a run loading saved flags into the session. I need to confirm that path exists rather than assume it.

The second test combines three modules in one event. A SessionEventModule_AnnouncementPlayer should play "pa-hello" on the PA almost at once. A SessionEventModule_AnnouncementSequence entry at time 2 should switch the PA to "pa-later" once that time passes. A SessionEventModule_AudioPlayer with relativePositionToPlayerCamera set to (0,0,4) should play "creak" from a pooled source about 4 units from the player camera. I compare the distance with two decimal places of precision, so a wrong axis or a missing camera-relative transform fails while small float noise does not. I step one frame before starting, so the player and camera are set up first.

The edge cases worth pinning are these: the flag must not be set before the end command, the chaser template must not be mistaken for a spawned instance, the event must be restartable, and sequenced announcements must fire by time rather than all at once. The step counts give headroom over the clip lengths and timers, but they may need tuning if the harness's step length differs from what I expect.